VisuManager is very hard to read and maintain. Its init, cycle and sync paths go through members with opaque short names: on Layers (cwz, cxb, cfj, cuy, cuw, dew.dev), on Display (bty, buh, bun, btz, bui), on RecordStore (dno, dnn, dnr, dnv), and on Visuelembase itself (dav, dnw, doc). Nobody can tell which setting is read, what is cached, or which client operation runs without tracing each member to its declaration. I want these members to have descriptive names that say what they hold or do, used the same way in every file. Runtime behaviour must stay exactly the same.

Today VisuManager works, but its meaning is hidden behind short identifiers. During initialization it reads a string setting, keyed by Display.bty with Display.buh as the default, into Layers.cwz. It copies that into Layers.cxb and lowercases it in place. It then reads a bool keyed by Display.bun into Layers.cfj. InitializeVisu calls Layers.dew.dev, sizes the pool with Layers.cuy and later calls Visuelembase.dnw. The cyclic path compares CycleCounter against Layers.cuw and calls Visuelembase.doc. SyncClientData checks RecordStore.dno, copies dnn and dnr into TitleText and LabelText, and clears the flag with dnv(false). None of these names tells a reader what is going on.

The need is purely about readability. From what each member holds, I can name them. The setting string becomes DefaultText, and its lowercased working copy becomes OverrideText. The bool becomes UseOverrideText, and the pool argument becomes PollInterval. The cycle threshold becomes RefreshRate, the per-threshold call becomes RefreshAllClients, and the input-value dispatch becomes HandleInputValueEvent. On the Display setting keys, bty becomes VisuAppName, buh becomes DefaultApplication, bun becomes NoPoolObjects, btz becomes UseCurrentVisuGlobally and bui becomes WebEnabled. On RecordStore, dno, dnn, dnr and dnv become GetActiveFlag, GetActiveName, GetPendingName and SetActive. Colors.InitializeRegistered replaces dew.dev, and UpdateDisplayCounts replaces dnw.

I am renaming the declarations themselves rather than adding descriptive wrapper properties or aliases next to the old members. Wrappers would leave two names for every value, and the short names would keep spreading into new code. A single rename of each member keeps one name per concept. The cost is that every reference across the project has to change together. Display is used elsewhere as well, for example by the counter refresh logic (bpy, bpz, bua, buj), the dialog placement check (buc, bul) and the touch-handling check (bud). So those members get descriptive names in the same pass, and Visuinterfaces.Pc.cxt and its cxu and cxx follow too. Every other caller of dav, dep, doc, dnw and the RecordStore methods still needs a look, so nothing is left pointing at a removed name.

The main edge case is getting a mapping wrong. A rename that binds a call site to a different member of the same type would still compile and silently change behaviour. That risk is highest between the pairs that look alike: cwz and cxb are both strings, and dnn and dnr both return names. I will do it with symbol-aware refactoring, not text replacement, so each reference follows its declaration. I am also not changing any logic: the GetStringValue and GetBoolValue defaults, the `==` comparison on RefreshRate and the ordering in SyncClientData all stay as they are. Several comments still use the short names, such as cva, btz, bui, dno, aeh and aej. I am leaving their wording alone in this pass, and they probably deserve a follow-up so they match the new names.

Some of the new names pair a setting key and default in ways that are not obvious from this file alone. Examples are NoPoolObjects feeding UseOverrideText, and WebEnabled as the default for UseCurrentVisuGlobally. I am naming each member after what its declaration holds, not after how this call site uses it, so those pairings should be checked against the declarations rather than assumed.

For tests, the key point is that nothing observable moves. After init, OverrideText should equal the lowercased DefaultText, and UseOverrideText should reflect the configured bool. RefreshAllClients should fire exactly when CycleCounter reaches RefreshRate and then reset the counter to zero. SyncClientData should copy the active and pending names only when GetActiveFlag is true, and it should clear the flag afterwards whenever the UseCurrentVisuGlobally setting is enabled. A clean build across all dependent files confirms no stale reference remains.